Several level tests attach a Probe to a level root such as "RedLight" or "Cookie" and then count inits and refreshes. Those roots already carry their own LevelItem, so the probe sits beside the real item and the counts may be unreliable or ambiguous. Each probe should be the only item on its root, so the tests check exactly what LevelManager drives.

At present, LevelSystemDrivesOnlyTheRootOfTheShownLevel and the fail-path test add a Probe to the root object alongside whatever LevelItem is already there. If the level system looks up a single LevelItem per root with something like GetComponent, it probably finds the original component and not the probe, so the probe's inits and refreshes would stay at zero or depend on component order. Even if it calls every item, the real item also runs during the test. Either way, the assertion on (1, 1, 0, 0, 0) is fragile. I want the probe to replace the root's own item, not sit next to it.

I'll add a small helper, ProbeOn(root). It destroys the existing LevelItem on the named root with DestroyImmediate and then adds a Probe there. DestroyImmediate matters because a deferred Destroy would leave the old component in place until the end of the frame, and OnLevelShow is called right after. The cast to Component is there so the call resolves to the UnityEngine.Object overload; probably LevelItem is an interface or needs the cast for another reason. The child probe stays a plain AddComponent on a fresh child object, because that object has no item to replace. I'll use the helper for the shown root, the hidden root and the fail-path probe. The tests should then pin that the shown root gets exactly one init and one refresh, that the hidden root gets no refresh, and that the child gets none.